The open-stage test follows the opened vault plate only as far as the round list. There it checks that "Vault Keeper" shows up and then stops. Nobody confirms that a round's detail dialog works for an event stage, meaning its target score and the enemy it pits the player against. We want that path covered, so that a broken round detail for an opened stage fails a test.

Separately, several test classes each copy the server data folder with their own identical loop. That duplication should go.

The test that opens the vault clicks GridLimited/001_201 and then asserts only that RoundSelectLimited dumps RoundName "Vault Keeper". I want to go one step further and act as a player would. That means clicking GridRoundPlate/2001, calling ButtonDetail on UI Root/CenterAnchor, and dumping DialogPanel/RoundDetailedInfoDialog. The test should then pin TargetScoreVar "1000" and EnemyName "Slime". Those two values are probably what the server's master data gives round 2001, so I need to check them against the data before relying on them. I'm reading the dialog through a dump rather than a screenshot because string assertions stay stable.

While I'm in this file, AnOpeningPastItsLimitTimeClosesThePlate builds a temp "weldaren-server" folder and copies every file under PlayerSession.ServerData into it. StartJobTests, MenusJobTests and ContinueJobTests.ServerData all carry that same loop. I'll lift it into a static PlayerSession.CopyOfServerData that returns the copied path. Each caller keeps its own edits after the copy: the limit_time rewrite here, deleting a bundle, writing service_end.json, or flipping is_clear. A shared helper beats a base class, because the callers live in unrelated test classes and only need the path. PlayerSession already exposes ServerData, so the helper fits there. The copy still uses SearchOption.AllDirectories and creates each subfolder before copying, so the nested master/, new_player/ and assets/ paths behave as they did before. Temp folders are still left behind, the same as now.